When an imported order line's item reference already has the form "PARTS:WIDGET" (a sub-item with no space after the colon), the importer drops the first character after the colon and the sales receipt line points to "PARTS:IDGET". Names written as "Shirts: Red" should still be normalised to "Shirts:Red". Names with no space after the colon should pass through whole. Otherwise lines land on the wrong or nonexistent items.

After CreateItem runs, the code checks whether stream[3] contains a colon anywhere. If it does, it removes the single character at IndexOf(":") + 1. That only makes sense when that character is a space. For "PARTS:WIDGET" it removes the "W". For "A:B: C" it removes the "B". The catch around it hides nothing useful here, because the removal succeeds and just produces the wrong name. The fix is to look for the two-character sequence ": " and remove the space that follows the colon in the first such match. A colon with no trailing space then leaves the reference untouched. Because Remove only runs once ": " has been found, the index is always in range. Only the first ": " is affected, as before.

The same block appears in three places in this file. The other importers carry it too, on stream[5] and stream[2]. They all need the same edit so the behaviour matches, and the explanatory comments should say "space after the first colon that has one" rather than "the character after the first colon". A test should parse an order whose item is "PARTS:WIDGET" and assert that the stored line's ItemRef FullName is exactly "PARTS:WIDGET". Ideally a second case would check that "Shirts: Red" still ends up as "Shirts:Red".